In the Login screen's Tab-key handling, the local variables are confusingly named. `next` holds the currently selected element and `newNext` holds the one Tab moves to. I want names that say which is which so the focus logic reads correctly, with no change in behaviour.

In the Tab handler, `next` is the Selectable on the currently selected GameObject, and `newNext` is its down neighbour found through FindSelectableOnDown. The name `next` is misleading because it is the current element. Anyone reading the null checks or the SetSelectedGameObject call has to work out which variable is which. I am renaming them to `currentSelectable` and `nextSelectable`, which matches the existing `current` GameObject variable.

This is a pure rename. The null checks, the InputField caret handling through OnPointerClick, and the selection call keep the same logic. The redundant `GetComponent<Selectable>()` on a variable that is already a Selectable stays, to keep the change minimal. No other code should refer to these locals, so nothing else needs updating. A manual check is enough: pressing Tab still moves focus downward and places the caret in input fields.